Several parts of the app, including the desktop window code and probably importers or stored data, refer to role, sale-line, unit, storage and audit names that the shared domain enums do not define. The build fails, and records carrying those names cannot be read. The enums should accept these spellings and synonyms as the same meaning as the existing members. Genuinely new roles and audit actions should get their own distinct values. Numbers that are already stored must keep their meaning.

Today the enums carry only a few aliases, such as Admin = Administrator, Pharmacist = Cashier, Owner and Service = OwnerWithdrawal, Floor = SalesFloor and UserUpdated = UserChanged. Callers are being moved to AuditAction.Updated and AuditAction.Created instead of names like ProductUpdated, Update and Create, so those members have to exist. Most of the other needed names are synonyms. Sold, Product, Item, Goods and ChargedToIssuedBox mean Sale. FreeGoods, ConsumeForward and both spellings of WriteOff mean OwnerWithdrawal. Ml means Milliliter and Room means RoomTemperature. On the role side, StoreOwner, StoreAdmin, Operations, WarehouseUser and similar names map onto existing roles. I make each of these an alias of the existing member, not a new value, so stored integers and any switch statements over the enums keep working. Only ErpOnly, Courier and the new audit actions get fresh values, because they describe different things. Deliverer then aliases Courier.

The trap is implicit numbering. An enum that ends in an alias continues counting from the aliased value. A member added after Pharmacist = Cashier would take Cashier+1, and one added after UserUpdated = UserChanged would take SyncConflict's value. That would silently collide with existing members. So I anchor the first new distinct member explicitly, with Distributor + 1 and TransferTaskChanged + 1, and let the rest follow. Tests should check that each alias equals its target, and that the new distinct members differ from every earlier value. They should also check that Enum.Parse accepts the alias names. ToString on an aliased value may return either name, so nothing should depend on it.